The scene setup in Simulation fills a `vehicles` array that nothing ever reads, and its loop bound is a hard-coded 4 that has to match the vehicle name list by hand. This is part of a wider cleanup of redundant temporaries and compare-to-`true` flags. The cleanup is wanted so the code is easier to read and maintain. Behaviour must stay the same.

Right now Simulation declares `GameObject[] vehicles = new GameObject[4]`. It loops `i < 4` over `vehicleNames`, which has four entries, and assigns each created vehicle to both `vehicles[i]` and a local `vehicle`. Only `vehicle` is used afterwards: it is the parent for the wheels and the body. Within the loop body I can see, the array is never read. It is probably unused further down in the method too, but I'll check before I drop it. The literal 4 is duplicated in two places, so adding a fifth name would silently leave it out.

I'll remove the array and bound the loop by `vehicleNames.Length` instead. That keeps the count tied to the name list, rather than keeping the array and sizing it from the list. The four names stay the same, and so do the lane choice (even index at -6, odd at 6) and the wheel and body placement, so the scene that gets built should be identical. A check would confirm that Simulation still makes four vehicles with the same names and lane X positions, each with four wheels and a Body child.